The employees our test helper creates as bookers have no pinyin abbreviation (Py), unlike employees set up through the real screens. Tests that pick or search a booker on the reservation screens should run against employee data that looks like real data.

The Booker helper builds a department named after the person with a 10 percent deduct rate. It then saves an SyEmployeeEx with UserNo, EmpName, Password and DepartmentID, and leaves Py unset. Real employees probably always carry a Py, since it is what quick lookups and booker lists usually key on. Code that reads Py, for filtering or for display, may then fail on a null value, or quietly leave these bookers out. The Employee helper in the staff tests has the same gap, so I am giving both helpers a Py.

I could make every reader of Py tolerate null. Whether the product code should also do that still needs a look. For the tests, though, I would rather the data match what the application really stores. A value like "DF" plus the user number is never empty and differs for each booker, so two bookers in one test cannot clash on it. The reservation tests that choose a booker by name should keep passing and should find the booker they made.